The generated help overview lists every table in the database and links each one to a page under Tables/. Only tables that have a primary key and are not marked to be ignored actually get such a page, so the other entries are dead links. The list should name exactly the tables that have a page, in the same order as before. Separately, the shared enumerations for control kinds and stored-procedure kinds are being renamed across the generator. This page builds its Windows controls section from those values and has to keep producing the same help and base-class links under the new names.

Right now the overview writes one grid row per entry in Application.Tables, with nothing filtered out. Each row links to "Tables/" plus the raw table name plus ".htm". The comment next to the loop says plainly that with no tables the grid holds only its header row, and a comment inside the loop says that the link target is built from the raw table name. Nothing in the loop checks whether that table page was ever generated, so the grid assumes a page exists for every table.

That assumption is wrong. The per-table pages are adapter pages, and they are produced only for tables that have a primary key and are not ignored. A keyless table or an ignored one still gets a row here, and its link leads nowhere. The fix is to use the same condition the page generator uses: write the row only when Table.HasPrimaryKey is true and Table.MustBeIgnored is false. I am keeping the loop over Application.Tables and only wrapping the row output in that check. That keeps the original order and leaves the header and footer markup alone. I could build a filtered list first, but that adds a second collection for no gain. I will also update the comment so it describes the new rule, because the old wording ("one row per entry") would now be false.

Some edge cases follow. If every table is keyless or ignored, the grid falls back to only its header row, the same as having no tables at all. The condition uses VB's non-short-circuit And. That is fine here because both operands are plain boolean properties with no side effects. The link target still uses the raw name, so the existing warning about matching the file name still applies, and I am not touching it.

The second part of the change is forced by a rename elsewhere. In CommonClass, WindowsWebObject members now carry a Win or Web prefix, such as WebRepeater and WebDataList in the Group3 code. SqlObjectType members now carry an Sp prefix, such as SpSelect, SpInsert and SpUpdate. That is probably to avoid bare names like Select, Form or ComboBox that collide with keywords or type names. This page passes ComboBox, ListBox, CheckedListBox, DataGrid and Form to GetURTHelp and GetBaseClassPath in its Windows section. Those need to become the Win-prefixed members or the file will not compile. This is a one-for-one mapping and should not change any text the page writes. The CheckedListBoxes item already passes the list-box value to GetURTHelp while passing the checked-list-box value to GetBaseClassPath. I am carrying that over as it is, and it probably deserves its own look rather than being folded into a rename.

Beyond this file, every other caller of the two enums has to follow the rename. That includes the sibling Group6 stored-procedure links and the Group3 repeaters and data lists. A search for leftover old member names should come back empty before I build. The new Group7 members-section code already uses the new names.

For tests, I want to generate the overview for a database that mixes three kinds of tables: one with a primary key, one without, and one marked ignored. The check is that only the first kind appears, in Application.Tables order, and that each link points to a page that exists. A database where every table is excluded should produce a header-only grid. I also want a before-and-after comparison of the Windows controls section to confirm the help URLs and base-class paths come out unchanged after the rename.